The hero loadout panel hardcodes six slots, both in its array size and in the loop that numbers the slots. If the number of equippable hero slots changes, the UI silently falls out of step with the stored equipped heroes. It should follow the shared slot count instead.

Right now HeroLoadoutManager allocates heroLoadout with a literal 6. Awake then replaces that array with the child slots and numbers them with a loop that also runs to a literal 6, setting slotNo = i so each UI slot lines up with an index in equippedHeroes. The comment already admits the six numbered slots assume at least six children. The real source of truth for how many slots exist is probably HeroesData, which presumably sizes equippedHeroes. So I will reference HeroesData.NUM_SLOTS in both places. I am choosing that over heroLoadout.Length, because slot numbers must match the data indexes, not however many children happen to exist.

One edge case stays open. If the hierarchy has fewer children than NUM_SLOTS, the loop still throws out of range, exactly as it does with 6 today. Extra children beyond the count get no slot number. I need to confirm the constant exists and equals the current six so behaviour doesn't shift. The doc comment mentioning six slots should probably be updated too. A test should check that every child slot in 0..NUM_SLOTS-1 receives a matching slotNo.